Three event handlers for the network grid's port editor use a misspelled local name, `repoitory` or `get_repoitory`. In two of the handlers it also misdescribes the object: the sender there is a live popup container editor, not a repository item. Anyone reading or debugging this code gets tripped up by the typo and by the wrong impression of what kind of object is in hand. I'd like the locals renamed so each one correctly says what it holds. The validation, popup and slider behaviour must stay exactly as it is now.

The port row in `gcNetwork` is edited through a popup container editor that shows a `FormLimitValue` with a track bar. Three handlers deal with it. `gcNetwork_ValidatingEditor` casts `gcNetwork.ActiveEditorViewInfo.Item` to `RepositoryItem` into `get_repoitory` and returns early unless its type is exactly `RepositoryItemPopupContainerEdit`. `repNetPort_QueryPopUp` and `repNetPort_QueryResultValue` pattern-match the sender as a `PopupContainerEdit` into a local named `repoitory`.

The problem is purely one of naming. "repoitory" is a misspelling, and the "get_" prefix makes a local variable look like a property accessor. In the two popup handlers the name is wrong in substance as well. The object is the runtime editor control. It owns `Properties`, `Text`, `EditValue` and `ErrorText`. It is not the repository item that describes the column. A reader who trusts the name could think `Properties.PopupControl` is being set on shared column configuration rather than on the active editor's properties, so the misleading name does real harm.

In the validating handler the object really is a `RepositoryItem`, so I name it `repository`. In the two popup handlers the object is a `PopupContainerEdit`, so I name it `editor`. I considered one shared name for all three, but that would keep the confusion I am trying to remove. The two kinds of object are different and their names should say so. Longer names such as `popupEditor` would also work, but `editor` is short and clear inside handlers this small.

Every use has to follow the rename. That covers the null-and-type check in the validating handler. In QueryPopUp it covers the `PopupControl` assignment and the pattern match that pulls out `popupControl` and `formLimit`. It also covers the `Text` and `EditValue` read that sets `trackBar.Value`, which falls back to `properties.Minimum` for empty text. In QueryResultValue it covers the `PopupControl` match and the `ErrorText` check that decides whether `e.Value` is replaced by the stored value in `NetworkList.First().Values[set_item]`. Both patterned locals are scoped to their own method, so the new names cannot collide with anything outside. I still need to check that no other local in these methods is already called `editor` or `repository`. Beyond that, nothing else depends on these names, and no other file needs to change.

Behaviour must not change. The exact-type comparison against `RepositoryItemPopupContainerEdit` stays as it is. So does the early return when the sender is not a `PopupContainerEdit`. The try/catch around the track bar conversion also keeps its current handling. I am deliberately leaving other oddities in this code alone, such as the `ToList()[0]` lookup of the track bar, because they belong in separate changes.

No new test is strictly needed for a pure rename, since the compiler catches any missed reference. Any existing checks on this module should still cover a few cases. Validation should still fire only for the port editor. Opening the popup on a blank port should still put the slider at its minimum. Closing the popup while the editor shows an error should still replace the value with the slider's value.